When an editor command fails, for example opening a file that does not exist, AfterCommandExecuted fires as if the command succeeded. Nothing tells the listener it went wrong. A failed command should be reported as not done, the same way a cancelled command is, so callers can react.

At present the command handler runs the switch inside a try and then calls DoUpdateUI. An empty catch (Exception) throws away anything that is thrown. A failing command skips UpdateUI, and the finally decrements _Updating. AfterCommandExecuted is still raised, apparently with args unchanged, so a subscriber can't tell a failure from a success. SetFontSize is one case: a boxed double or int fails the float cast and the size silently stays the same. Open with a missing path is another.

The simplest fix is to set args.Cancel = true in the catch, which reuses the signal a cancelled command already carries. That is better than rethrowing, which would change the contract for every caller, or adding a new failure flag that listeners would need to learn. Commands with no case in the switch, such as CheckSpelling and Properties, still only raise the events and UpdateUI, so they are unaffected. The comments at SetFontSize and after the switch need updating to describe the cancelled result. A test should open a nonexistent file in a fresh temp directory and assert that the AfterCommandExecuted args have Cancel true.